Several public members of WorkingModel have no XML documentation. These are its constructor, FinalResult, CurrentDirectory, IsComplete, Work, GetTopFolders, GetTopExtensions, SetPauseOrResume and Dispose. Other members already carry summaries, so IntelliSense shows nothing for some calls and explains others. Anyone driving a scan from the UI has to open the engine to learn what each call does. Examples are when FinalResult becomes complete and what Work returns on. Each public member should get a short, accurate summary in the same plain style as the rest of the project, with no change in behaviour.

WorkingModel is a thin wrapper around a private Engine. The constructor builds EngineOptions from the JobSettings and the cancellation token. Most members forward straight to the engine: FinalResult, CurrentDirectory, IsComplete, Work, GetTopFolders, GetTopExtensions and Dispose. SetPauseOrResume resets or sets engine.PauseResume depending on the flag. TotalStats and a method returning items already have summaries; the rest have none. The gap is only in documentation, and the same pass is going over Settings, JobSettings, Translator and several view models.

I write one-line summaries in the house style: "Gets …" for properties, a verb phrase for methods, short plain words. The risk is stating something the code does not guarantee, so I stay close to what the forwarding lines show. FinalResult is what the engine has gathered so far and is complete once the run is over. Work returns when the engine finishes or is cancelled. SetPauseOrResume either pauses or resumes. I am inferring that the constructor copies the filters, probably via JobSettings.Clone. I should check the lines that build EngineOptions before I write "with copies of its filters". I avoid inventing units or threading promises for GetTopFolders and GetTopExtensions. All I say is that they return the biggest entries by size or by file count.

No code changes, so behaviour and the public surface stay the same. No test is needed beyond a build. If documentation warnings are enabled, the build should show no missing-comment warnings left for this class.